The forwarding helpers in App.Forms still point at an AppCore namespace for the database helper (GetDataTable, ExecuteNonQuery), the message and error dialogs, and the current user and unit info in SysPublicObj. The rest of the project, including the tests, uses these members under BRIRATEC, and the AppCore references likely no longer resolve. The helpers should reach the same members where they actually live, so the forms build and run against the shared library again.

Each helper in this class just forwards to one member of the shared library. QueryDataTable and RunNonQuery call NHDBHelper.GetDataTable and ExecuteNonQuery, ReportError and ShowInfoMessage call Common.PublicObj.ShowError and ShowMsg, and GetCurrentUser and GetWorkInfo read SysPublicObj.CurrentUser and DWInfo. Today they all reach those members through global::AppCore. Other code sees them under BRIRATEC. DocumentFieldForm reads BRIRATEC.Public.SysPublicObj.CurrentUser, and the tests set SysPublicObj.CurrentUser and DWInfo and call NHDBHelper.SaveOrUpdate from BRIRATEC. So the AppCore prefix is the wrong root.

The fix is to change only the namespace root to global::BRIRATEC in the six places and keep the casts and member names. The helpers take object parameters and cast to String or Exception at the call, and that stays as it is. I'm keeping the global:: prefix because this class lives in App.Forms, and a nested name could shadow the target. A using directive plus short names would also work, but it is a bigger edit and could make names ambiguous. I still need to search the project for any other AppCore references, since other files are probably being moved to BRIRATEC as well.

For tests, the useful check is behaviour. After setting SysPublicObj.CurrentUser and DWInfo, GetCurrentUser and GetWorkInfo should return those same instances. A query run through RunNonQuery should then show up in QueryDataTable against the test database. A build that succeeds is the first check that the names resolve.